In the unit list, and in the other list forms that work the same way, the editor opened after adding a new row can land on some other existing row. This happens when a row was deleted but not yet saved, or when the view is sorted. The newly added row should always be the one focused and put into edit mode, so that typing goes into it and not into someone else's record.

Right now, after adding `_NewUnitRow` to `_UnitTable`, both append paths set `gridView1.FocusedRowHandle` to `_UnitTable.Rows.Count - 1`. That treats the table's row count as a grid row handle. A row that is deleted but not yet saved stays in `Rows`, only marked Deleted, while the grid no longer shows it. The count then runs one past the grid, and focus lands on the wrong row. A sort on the view breaks the same assumption. The cure is to find the new row by its key: `_UnitBindingSource.Find("UnitID", ...)` gives the list index, and `gridView1.GetRowHandle` turns that into the handle the grid actually uses. I prefer this over subtracting deleted rows from the count, because that would still break under sorting or filtering. If `Find` returns -1, the handle should come back invalid rather than land on the wrong row.

The same pattern appears in the location, employee, presented, goods colour, brand, goods and repair part forms, so each needs the matching fix. Their comments also need updating where they describe the count approach. A test should open the unit form and save two rows, delete the first without saving, append another, and check that the text typed ends up in the new row while the remaining rows are unchanged.